The gang-name character check in CreateGangView strips characters through a chain of regex replacements whose intermediate results are named tmp, tmp1 through tmp4. It is hard to tell which character class each step removes. Rename these so the validation reads clearly, and keep which names are accepted or rejected exactly as it is today.

The check takes GangName.value and runs successive Regex.Replace calls. They remove lowercase ASCII, uppercase ASCII, digits, the 一–龥 range, and 가 up to U+D7FF. If anything is left over, it pops the message box for string 520000361 and returns. Every intermediate string is called tmp-something, so a reader has to look back at each pattern to learn what has been removed so far. I'll rename each variable after what it holds at that point: withoutLower, withoutLetters, withoutDigits, withoutHanzi, and finally leftover, which the emptiness check then tests.

I considered folding everything into a single character class. But that would change the regex text itself, and the \uD7FF upper bound is a little unusual. I'd rather not change a pattern in a change that is meant to be only about readability. The patterns, their order, the message id and the early return all stay the same, so behaviour is unchanged. A test would still pin the cases the existing comment describes. Letters, digits, Hanzi and Hangul should pass, and spaces or punctuation should be rejected.